The player info bar (the panel with the return, shop, full-screen and energy buttons) no longer compiles against the reworked view router. `ViewManager` now exposes `ViewState` as the current view number, an int property on its instance. So every place in this panel that names a view through the old nested `ViewManager.ViewState` enum fails to resolve. The panel should build again and keep behaving exactly as before: the return/shop button toggling, the back-button routing (hero choose, rank, 1945, main), and the full-screen switch.

Today this control refers to views as `ViewManager.ViewState.MAIN`, `.FULL`, `.RED_BUSINESS`, `.ARENA`, `.SIGN_IN`, `.PIC_COLLECTION`, `.ENTRY_1945`, `.HERO_CHOOSE` and `.RANK_MENU`. It casts them to int and compares them with `ViewManager.instance.ViewState` or with the `view` argument of `UpdateReturnView`. It also fires `Notice.OnSwitchToView` with them. The logic is plain integer comparison. Nothing here depends on the enum type itself, only on its member names and values.

The problem is naming. The new `ViewManager` is a plain singleton that listens to `Notice.OnSwitchToView` and stores the current view in an `int ViewState { get; private set; }` property. A class cannot also carry a nested type called `ViewState`. So `ViewManager.ViewState.MAIN` now points at an instance int property, and there is no enum member to find. The router now keeps the view-state names in a top-level enum, `ViewStateType`. Its members are defined from the `ViewManager` constants, for example MAIN from `MAIN_VIEW`, FULL from `SHOP_VIEW_FULLSCREEN` and ENTRY_1945 from `HEGEMONY_VIEW`.

I could compare against the raw constants such as `ViewManager.MAIN_VIEW` or `ViewManager.SHOP_VIEW_FULLSCREEN` instead. That would scatter the older, less telling names through this panel. I would also have to check HERO_CHOOSE and RANK_MENU against a constant by hand. Switching to `ViewStateType` keeps every call site the same shape: the same `(int)` cast and the same member names. Only the qualifier changes, so the control flow in `UpdateReturnView`, the shop-button guard, `OnClickReturnAction` and `OnClickFullAction` stays exactly as it is. This is a rename only, with no logic change.

One subtlety is that the new enum aliases values. MAIN and SIGN share `MAIN_VIEW`, ENTRY_1945 and ACTIVITY1945 share `HEGEMONY_VIEW`, and SIGN_IN takes `LEGION_VIEW`. The comparisons work on ints, so an alias is harmless here. But which screens count as "send OnRequestBack" versus "go to main" now depends on those mapped numbers. For example, with SIGN_IN mapped to `LEGION_VIEW`, the back button on the legion view fires `Notice.OnRequestBack`, and on the view numbered like RED_BUSINESS (`VIEW_ARSENAL_INFO`) it does the same. I should confirm that HERO_CHOOSE and RANK_MENU exist in the enum with sensible values, since their definitions need a look. If HERO_CHOOSE happened to equal one of the earlier checked values, the earlier branch in the if-chain would win.

Other controls probably still use `ViewManager.ViewState.X` too. I need to search the project for that pattern and apply the same rename wherever it appears, or the build stays broken elsewhere.

A test should pin down the routing that the rename must not disturb. `UpdateReturnView((int)ViewStateType.MAIN)` should start UpdateReturn with false and UpdateShopButton with true. With FULL it should start neither, and any other view should start UpdateReturn with true and UpdateShopButton with false. On a return click (taking the branch that does the view routing), each of RED_BUSINESS, ARENA, SIGN_IN, PIC_COLLECTION and ENTRY_1945 should fire `OnRequestBack`. HERO_CHOOSE should switch to RANK_MENU when `IsFromeRankView` is set, to ENTRY_1945 when `IsFrom1945View` is set, and to MAIN otherwise. Any other non-main view should switch to MAIN. The full button should switch to FULL.